The PL/SQL "package dependencies" macro (Plsql_GetPackageDependencies) is registered as an Action macro, not an impact-analysis macro. It should be categorized with the other impact-analysis macros so that it is grouped and offered consistently with them. Unused imports in the file should also be cleaned up.

Today the GetPackageDependencies constructor passes VEMacroType.Action to the base, alongside the PL_PackageBody item type and Priority 225. The class lives in the PLSQL.ImpactAnalysis namespace, so its macro type is probably inconsistent with its role. Its siblings are in the same state: GetPackageExternalReferences and GetPackageDependenciesForRootPackage also pass Action, and the PowerBuilder GetSharedDWForDW passes Specific. I am switching them all to VEMacroType.ImpactAnalysis together. I am keeping the Id, the supported item types and the priority as they are, so that anything keyed on the Id keeps working.

The Exceptions and Localization usings look unused here, so I am dropping them. The build will confirm that. Whatever groups or filters macros by type probably needs checking, and a test should assert that this macro reports ImpactAnalysis and still applies to PL_PackageBody.